Ticking a box in this checkbox-and-text grid should count the moment the click is finished. Today the commit happens while the click is still being handled. That commit can set off further grid work in mid-click, so the tick does not take effect reliably.

The constructor subscribes to CurrentCellDirtyStateChanged. Whenever IsCurrentCellDirty is true, it calls CommitEdit at once. For a checkbox cell, that event fires while the mouse click on the cell is still being processed. The commit then raises CellValueChanged inside that click, and ChooseAttributValue_CellValueChanged runs in the middle of the grid's own click handling. If that handler, or code it reaches, changes the grid, the rest of the click lands on state that no longer matches. That is probably why ticks are lost or flipped.

I could drop the handler and let the value commit when the cell loses focus, but then a tick would not count until the user leaves the cell. Instead I keep the immediate commit and defer it with BeginInvoke. It then runs once the click message is done.

Edge cases. BeginInvoke needs a window handle, which the grid has once it takes clicks. By the time the deferred call runs, the current cell may have moved. If nothing is dirty, the commit is probably harmless, but this still needs a look. A parent grid rebuild now resets CurrentCell and switches EditMode so that no tick enters edit during the reload. That should fit with the deferred commit.

A test should click a checkbox cell, pump messages, and check two things: CellValueChanged fires once, and the value read afterwards is the ticked state.